Loading something a second time does not work reliably in the resources manager. Loading a bundle that is already loaded appears to count its dependencies again, so unloading afterwards leaves the dependency bundle (for example "common") loaded. Reloading a finished asset item, and loading a list that holds the same item several times, also need to be checked. Every repeat load should report completion once per request, and a full unload should release every bundle.

In the bundle loader, LoadDependencies runs on every load except while the manifest itself is loading, even when the bundle is already in m_LoadedAssetBundles. Each repeat load of "ui" therefore probably adds another reference to "common". Dependencies are released only once, when the bundle's own count reaches zero, so the extra references are never given back and "common" stays loaded. I will load dependencies only on a bundle's first load, by also requiring that m_LoadedAssetBundles does not contain the name yet. I could instead release dependencies on every unload, but that would change the unload path for every caller. Matching the existing release-once rule touches less code and keeps one reference for each dependency per loaded bundle.

The tests should pin down repeat loads. Reloading the already-finished `ui` item has to fire its callback again, giving a third entry "ui:success:first". In the dependency test, loading `ui` and a fresh AssetItem for "ui"/"panel" together, then unloading both, must leave neither "ui" nor "common" reported as downloaded by IsAssetBundleDownloaded. Loading a list with `third` three times plus `icons` must give four finish callbacks, one per entry, so duplicates are neither dropped nor left hanging. Other parts of the manager, such as the locking around the HTTP handle lists, probably need their own tests.